The date picker gives no visual cue when a required date has been left empty. A form can contain date fields that must be filled, and today the user only finds out at save time, if ever. The control should let a form mark it as required. A required box that is left without a date should show a red border, and the border should return to normal once a date is entered.

The control wraps a TextBox, txtEdit, with a calendar popup. On LostFocus it calls only RefreshDate. Whether a date is present is tracked in m_bBlank, which ShowDate reads. Nothing checks for emptiness visually. I'll add a public IsMandatory auto-property that callers set. A ShowMandatory method then colours txtEdit's border red when IsMandatory && m_bBlank. I'm not swapping in a separate adorner or a validation template, because a border brush on the existing TextBox is the smallest change. To restore the look, I remember the original BorderBrush the first time ShowMandatory runs and reapply it otherwise. That way I don't hard-code a theme colour.

I'll hook ShowMandatory into LostFocus right after RefreshDate, so it sees the updated m_bBlank. Other paths that change the date, such as picking from the calendar or setting the Blank property, probably need the same call, and I still need to check them. The same goes for the initial state when a form loads with an empty mandatory box. A test should confirm the border turns red when a mandatory box loses focus while blank, and returns to the saved brush after a date is typed. It should also confirm a non-mandatory blank box never turns red.